The settings controller's download of the customized images folder as a zip has no test, so a change to how it finds the folder or builds the archive could break it unnoticed. I want a test that sets up a content root containing a customized image and checks that asking for "imagescustomize.zip" returns file content rather than an error. The test must run on both Windows and non-Windows agents, and must not leave the shared host environment or temp files altered.

The test suite already has an Admin helper that builds controllers such as SettingsController, but nothing exercises DownloadImageCustomizeZip. The controller probably finds its folder through the static ZentaVik.HostEnvironmentAccessor.AppHostEnvironment. It probably builds the path by concatenating ContentRootPath, "wwwroot" and a Windows-style "\Content\Site\imagescustomize" string, which I still need to confirm in the controller. So the test has to point that accessor at a scratch content root. I make a GUID-named folder under the temp path, ending in a directory separator so the concatenation lines up. In it I create the folders spelled exactly as the controller names them, backslashes included. On Windows those are real nested folders. Elsewhere they become single folder names containing backslashes, which still match whatever string the controller asks for. I also write one logo.png so there is an actual file to archive.

The accessor is global state shared with other tests, so I capture the current environment first and restore it in a finally block, then delete the scratch folder recursively. I configure it with a plain HostingEnvironment, which needs the Microsoft.Extensions.Hosting.Internal using. The assertion only pins that the action returns a FileContentResult. That separates a working zip download from an error or other result without tying the test to the exact archive bytes. No production code changes for this.